The member export for braces, girders, beams and walls still finds element parameters through the old enum-based name identifiers. It also finds each member's section through a section-ID parameter entry. Other conversion code now matches parameters by their original name string and reads the section link directly from the member record. This export should do the same: the guid, the reference-line points, the section, the brace material strength and the wall thickness should all resolve as they do elsewhere. Otherwise these members can lose their section or parameter data on export.

Today each export loop reads its inputs through parameter entries matched on `NameEnum`. The brace, girder and beam loops take the guid from the entry whose `NameEnum` is `EnumInsFieldName.XMLID`. They take the reference-line pair from `EnumInsFieldName.return2座標`. They find the section by comparing `SectionInfo.Serial` with the `Id` of the entry tagged `EnumInsFieldName.STB構造部材断面ID`. The brace section export locates its `MemberRecord` in `BraceFrames` the same way. It then reads strength from `EnumExParamName.材料強度`. The wall depth comes from the wall type's `EnumExParamName.壁厚み` entry, on a wall found through that same section-ID entry.

The related conversion code has moved to a different convention. Column size lookups compare `OriginalName` with `StringTable` strings instead of `ParameterName`. The wall export reads `Parameters` by `OriginalName` instead of `Param` by `AttributeId`, and it matches sections with `p.Serial == wallInfo.SectionIndex`. This file is now the odd one out. If the enum tags are no longer assigned, or no longer kept in step, these `Find` calls return the wrong entry or none at all. That mismatch is probably what breaks these members.

I will follow the convention already in use. Each name lookup will compare `OriginalName` with the matching `StringTable` accessor. That is `cdl()` for the guid and `bou()` for the point pair. For strength it is `ReadTextAt17362Length24()`, and for wall thickness `ThicknessText()`. Every section match will use the record's `SectionIndex` directly, never a parameter entry's `Id`. One choice the code suggests would be to keep `NameEnum` and fix how the tags are filled in. That keeps two ways of naming the same data alive, and the wall export has already moved off that path. Reading `SectionIndex` off the record also drops an indirection. The section link then no longer depends on a parameter entry being present.

The surrounding logic stays as it is. The guid is still passed by ref to `AssignSharedGuid`. Girder and beam groups still take the guid, points and section from their first record. The rule stays that the stored pair is the reference line only when it has exactly two points; otherwise the element's end points are used and both offsets are zero. A missing or empty strength still leaves `strength_kind` as "". A missing thickness entry still gives a depth of 0 through the null-coalescing. The guid and point lookups still index `.Values[0]` on the `Find` result with no null check. So the name strings must match exactly what the parameter builders store, or these lines throw. The same holds for the brace record cast to `FamilyInstance` and for the wall cast when no record has the serial.

Other work goes with this. I still need to check that the builders fill `OriginalName` with these same `StringTable` values for the guid, points, strength and thickness entries. I also need to check that every `MemberRecord` in `BraceFrames`, `WallFrames` and the girder and beam groups has `SectionIndex` set. Any remaining callers of `NameEnum` or the section-ID entry in the files not shown probably need the same treatment.

A test should export a brace, a girder group, a beam group and a wall. For each it should check that the written guid and section are the expected ones. For the members, it should check that the start and end offsets come out right, both with a two-point reference pair and without one. It should cover brace strength when the parameter is present, absent and empty. It should also check that wall depth equals the type thickness, and is 0 when that entry is missing.